The level-up coin animation code no longer builds against the current core libraries. The shared namespaces have moved out from under the Slots prefix, and the tween end-action call now expects an additional argument. I want this class compiling again and behaving exactly as it does today, so the level-up sequence keeps working.

Right now this file imports Slots.Core.Common.Objects.Splines, Slots.Core.Interfaces.Core.Audio and Slots.Core.Interfaces.Slots.LevelUp. Those namespaces now live under plain Core.*, so I'm renaming the usings to match. The sibling LevelUp classes are getting the same rename. I'm also dropping the Kraken.Core.Graphics.Glide.Tween using, the same way the PlayerJourney popup drops it. Whatever this class needs from Glide probably still comes in through Kraken.Core.Graphics.Glide, but I should confirm that after the build.

In StartAnimation the code hooks OnAnimationComplete onto the last coin splash by calling AddEndAction. That method now takes a second boolean, and I'm passing false. Other call sites are picking up a trailing false in the same way, for example GetLevelUpBonus and GetSlotStakes in the slot instance code. I still need to check what the flag means in the tween API so that false keeps the current behaviour rather than changing it. I'm not writing a test here: what matters is that the project compiles and that OnAnimationComplete still fires once when the final splash ends.